The catchment assignment code uses meaningless local names such as rowValue, nullable, objA, flag, str1, intSet and stringSet. A reader has to trace each assignment to learn that a variable holds a connection point ID, a sewer type, a where clause or a set of affected area IDs. This slows review and makes mistakes likely in logic that picks the nearest connection point per sewer type. These locals should get descriptive names across the automatic and Thiessen assigners, and behaviour must stay exactly the same.

In the method that records a candidate connection point, the point's ID sits in rowValue. Its sewer type sits in nullable, which is misleading because that value has already been resolved through GetValueOrDefault(HeSewerType.Combined) and is not nullable at all. The method keys m_connectionPointDistances by that type. It keeps an existing entry when the new distance is not smaller, and otherwise creates or updates an IHe7SimplifiedConnectionPointDistance with the ID, distance and simplified anchor geometry. The logic is fine. The names hide what the values are.

I rename rowValue to connectionPointId and nullable to sewerType. I don't restructure or extract helpers, because a pure rename is easy to review and cannot shift the NaN check, the empty-ID early return, or the strict "distance >= existing" comparison. The same problems appear in the related Thiessen and automatic assigners: objA, flag, geometryed, str1, intSet and stringSet. I rename those in the same pass so the naming is consistent. In one Thiessen file a nullable sewer type already coexists with a local called sewerType, so the nullable one there needs a distinct name such as sewerTypeValue. Lambdas like the FogRowName projection must pick up the renamed set. Other files in this area probably share the pattern and still need a look.

Since nothing should change behaviourally, existing tests should pass untouched. It is worth pinning down a few behaviours if they aren't covered. An empty ConnectionPointID is ignored. A missing Type is treated as Combined in this method. Only a strictly closer point replaces the stored entry for its sewer type, and an equal distance keeps the first one.